Assigning to a class property that has only a Property Get (for example `f.Size = 9` on a class with just `Property Get Size`) is not rejected when the project compiles. VBA treats this as a compile-time error, and the engine should report it as an invalid property with a static semantics error.

The class-module test already covers Get/Let/Set pairs, events and `TypeOf`, but nothing covers assigning to a read-only property. In VBA, a property with only `Property Get` cannot be the target of an assignment, and the compiler rejects it. So the engine should throw `StaticSemanticsException` with `StaticSemanticsError.InvalidProperty` during static analysis. It should not defer the problem to run time. I still need to check where member assignments on class instances are resolved, and whether a missing Let/Set is detected there or only fails at execution.

The test should use a minimal `Fixed` class that exposes only `Property Get Size`. `Main` should be a plain module that does `Dim f As New Fixed` and then `f.Size = 9`, and the test should assert the exact error cause. The related fixes land alongside this one: a type mismatch for `-"abc"` in a constant, conditional-compilation strings containing apostrophes, `On 0 GoSub`, and `Not` on LongLong. They belong in their own tests and do not affect this one.